The garage nickname panel still reads and writes the client user, the garage service and the garage scene through the fully qualified TorriRex.Model.Share. The rest of the Unity client now goes through the client-side Share in the UnityClient namespace. This panel should use that same entry point, so that nickname checks, nickname changes and the GUI refresh reach the same client state as the other garage screens.

Today the panel's Awake, its submit handler and ChangedNickBefore all go through TorriRex.Model.Share.Client and TorriRex.Model.Share.GarageScene. Awake validates the stored nickname and clears it if it is rejected. The submit handler calls Garage.ChangeNick and then GarageScene.UpdateGUI. ChangedNickBefore treats "%unnamed%" or an empty value as never renamed. Other garage code, such as the premium offer, the slot labels, the reward display and the new daily bonus panel, is moving to a Share reachable from UnityClient. Keeping the model-side path here would split client state between two access points. So I replace each fully qualified reference with a plain Share. Because the class lives in UnityClient.GUI_Scripts.Garage, that name should probably resolve to UnityClient.Share. I should check that no using directive in this file aliases Share to the model type, as one other file did before this change.

The behaviour stays the same. The same rejection check runs, the nickname is cleared on failure, and the label is still filled from User.NickName. A test should pin three things. An invalid stored nick is cleared on Awake. A valid submit changes the nick and refreshes the garage scene. ChangedNickBefore returns false for both the empty and the "%unnamed%" nick.